The stack-trace demystifying helpers in WelneLio.Common use cryptic local and parameter names. The private Demystify overloads take an enumerable of StackTraceLine called `st`, and DemystifyMethod builds its output in a StringBuilder called `bld`. Readers have to stop and work out what these abbreviations mean, which makes the parsing logic harder to follow and review. I'd like these names to say plainly what they hold. Behaviour, output and the public API must not change at all.

Right now the two private Demystify overloads take an IEnumerable<StackTraceLine> named `st`. One creates a StringBuilder, forwards to the other and returns the text. The other loops over the frames, tracking prevAwaiter, prevClass and prevFile and collapsing runs of frames from the special namespaces into a marker. DemystifyMethod runs a small state machine over the method string. In state 0 it copies characters until it sees '<'. In state 1 it copies the generated name between the angle brackets and counts it in `len`. In state 2 it waits for '.' or '(', appends that character only if `len` is non-zero, then resets. All of it writes to a StringBuilder named `bld`.

The fix is a pure rename. I'll call the sequence `lines`, which matches the existing loop variable `line`, and the builder `builder`. I'm leaving `len` and `state` alone. They're already clear enough, and widening the change just adds review noise. Both names are private or local, so no caller or public signature is affected. The public string-extension Demystify methods call these overloads by position, so they need no edits. I should still search the project for anything that calls these by named argument, though that's unlikely for private methods.

Because nothing semantic changes, there are no new edge cases. The state transitions, the `len != 0` check and the special-namespace collapsing all behave exactly as before. The existing tests for DemystifyMethod and Demystify should pass unchanged. If coverage is thin, a useful addition would pin down the output for an async state-machine frame, such as one with a `<Method>d__5.MoveNext()` pattern, before and after the rename.